The socket receive calls pass a fixed byte count of 256 instead of the size of the state buffer they read into. If the buffer size is ever changed, the reads stop matching it and can either waste the space or go past the end. Each receive should read up to the buffer's real size.

Right now, both the first BeginReceive after connecting and the follow-up one inside ReceiveCallback ask for 256 bytes into state.buffer. That number is a literal copy of whatever size StateObject uses for its buffer. Nothing ties the two together. If the buffer were made larger, each read would still take only 256 bytes. If it were made smaller, BeginReceive would be told to write past the end of the array and would probably throw. StateObject.BufferSize is the constant that names this length, so I will pass it as the count in both calls. I could use state.buffer.Length instead. The named constant reads more clearly, and I should check that the buffer really is allocated with it.

Nothing else changes. The gb2312 decoding still uses read as the length, appends to state.sb, and re-arms the receive. A test should check that a response longer than one buffer is still put together correctly. If the size is changed later, it should also check that a single read can fill the whole buffer.